The bolt insert and the nut/washer insert each build their own copy of the frame that orients a placed part along a hole axis. If the two copies drift apart, bolts and their nuts or washers could end up rotated differently. One shared placement rule is wanted, so both stay consistent.

Today the bolt insertion code normalizes hole.Direction into z. It picks world X, or world Y when the absolute value of z.X is 0.9 or more, and crosses it with z to get x. It then takes y as z × x and writes the nine axis values plus hole.Pt1 into Position.SetComponents, casting each float to double and then to object. The nut/washer service does the same steps with its own origin, so the rule lives in two places. The shared ComponentPlacement class already has ToObjectArray. I'm adding a helper there that takes an origin and a unit z, and calling it from both sites. This beats a second local helper, because the placement class is where the nut/washer caller already turns positions into objects.

One difference needs a look. The bolt code normalizes x with Vector3.Normalize, while the nut path and the new helper use Vector.Normalize from CatiaInterop. I should check that they agree. The helper expects a unit z, and the bolt path still normalizes before calling it. Once the inline Select goes, the bolt file's LINQ usings may be unused. A test should check that the result is a right-handed orthonormal frame with hole.Pt1 as the origin, including a direction close to world X, where world Y is the reference.